Cancelling an SSH file transfer while one is running does not take effect until the transfer has finished, so a stuck or long transfer cannot be stopped. Separately, downloading to a bare file name with no folder part fails instead of saving. Both should work.

The cancel routine blocks on lockMutex.WaitOne() before it disposes the client. A running transfer probably holds that same mutex until it ends, so cancel waits behind the very operation it is meant to stop, which makes it useless. Disposing the client is what ends the transfer, so cancel has to reach that step without owning the lock. I'll try the mutex with a zero timeout, remember whether I got it in a flag, and release it in the finally block only when I own it. Releasing a mutex the thread does not own would throw, so the flag is required. A timed wait would still stall cancellation for no gain, and dropping the lock entirely would lose protection when no transfer is running.

In the download path, Path.GetDirectoryName returns an empty string for a bare file name, and Directory.Exists reports that as missing while CreateDirectory cannot handle it, so I'll skip the folder creation when the result is empty. The Kermit receive has the same pattern and gets the same guard. Tests should cover cancel returning promptly during an active transfer and a download to a bare file name.